The secondary save-file loader reads the stored CRC but never checks it, so a corrupted or tampered save is loaded as if it were valid. If the checksum does not match, the load should fall back to reset data. Both early-abort paths should also release the open file handles before they reset.

Right now the loader returns a UserData. It reads a uint crc from the reader and then goes straight on to read lastLevelUnlocked, numLevels and the rest, so the value is never used. The comparison belongs right after the read: compute a Crc32 checksum over the file's bytes and compare it with the stored one. The offset has to match what Save covers. That is everything from byte 8, which is sizeof(int) + sizeof(uint), so the leading int and the crc field are skipped. I should confirm in Save that the header really is those two fields in that order. On a mismatch I log a warning, reset uData and return it, the same way the reward-count mismatch path does.

Reading the file a second time with File.ReadAllBytes while the stream is still open is simple. It probably works because FileStream usually allows shared read, but I need to check how the stream is opened. The early returns currently skip reader.Close() and stream.Close(). That leaks the handle, and it could make a later save fail. So the new path and both reward-count abort paths close them first. Tests should check that a byte flipped after offset 8 gives reset data, that a clean file loads unchanged, and that the file can be rewritten after an aborted load.